In the Game class, the names `ri`, `hc` and `sn` say nothing about what they do. One ranks items for inventory sorting, one holds the grid-match state for a map fix, and one finds a cell's byte offset. Readers have to dig into each body to follow the sort and the map fix. They should get descriptive names, with behaviour unchanged.

`ri` ranks an item for the inventory sort. The checks run in order, giving weapon 0, armor 1, scroll 2, dragonstone 3 and anything else 4, so an item flagged as both weapon and armor ranks 0. `hc` holds the grid width, height, offset and the same/flip flags used when comparing a map grid against `mapForFix.cells`. `sn` returns the index of the third byte of a three-byte cell, mirroring rows only when flip is set and same is not. I'm renaming them to ItemRank, GridMatch and CellByte. The bodies and the `ref` parameter stay as they are. A pure rename keeps the risk at zero.

The call sites elsewhere need updating too: the comparer in the inventory sort, and the map-fix code that builds the struct and does the swap at cells (7,9) and (8,8). I'll leave `dk` through `dn` alone here. A build plus the existing sort order and map-fix result staying identical is what should be checked.